The smart pop-up offer has no test coverage. When the login tells the client which offer to show, the offer should open after the friends' ranking. It should display its stars, goods and price from its table row. A real-money purchase that the app store never completes should end in the fail dialog, close the offer and leave the player's stars unchanged. A test should prove this end to end.

The network's packet switch has no case for CMD_PacketCSNtSmartPopupInfo, so the offer the server names at login is probably dropped and player.SmartPopIndex is never set. Without it, the lobby has nothing to open through the patch's switches. The scene builder also registers no prefabSmartPopUp, so even an opened offer would have no object to load. I will handle the packet by casting SmartPopupIndex to eSmartPopUpInfo. I will register a SmartPopUp builder the same way RankingChange is built: create a ZpSmartPopUp, size m_LabelListItem to four, fill it, and wire SmartPopUpBuyBtn to Press_Comfirm and SmartPopUpCloseBtn to BtnClose. Following the existing builders keeps the harness uniform and avoids special-casing this pop-up. The recorded SmartPopup.json session still needs to be in place.

The test replays that session and keeps pressing CloseBtn until the offer is shown and IsClosePossible is true. It waits for that flag because earlier pop-ups have to be dismissed first, and the offer may not take input right away. It then checks "Stars 500", "Missile 3" in the third goods label, and "11,000". Next it presses buy and confirm and waits for a message box whose text is InApp_Fail_Message. It asserts that the log holds a CMD_PacketCSRqInAppPurchaseTransactionID request. It presses the box's confirm and waits until the popup reference compares null, which probably relies on Unity's destroyed-object equality. Finally it checks that CashStar is unchanged and that no exception was raised.